The fog of war never closes behind the party. A tile stays visible after every light has moved away from it, as if the party were still standing there. Tiles the leader has left should go dark again until a light reaches them once more, while tiles behind a fog blocker stay dark as before. The fog pass also runs when no game camera is set, and it should not. Without this, the fog stops telling the player anything about what the party can currently see.

Right now FixedUpdate only resets distanceToEdge to 1 across the visible rect plus five tiles, then runs ApplyLightSource for each enabled light. Nothing clears isVisible on tiles the previous pass lit, so visibility only ever grows. The fix belongs in the per-pass flow. Before the lights run, I hide again the tiles the last pass lit (ResetFogIntensity). After all the lights run, I push the dirty tiles out in one go (ApplyFogChanges). A tile that some light still reaches is then visible in that same pass. I would rather not clear visibility inside each light, because overlapping lights would then undo each other. FixedUpdate also calls tk2dCameraExt.GetVisibleRect(gameCamera) unguarded, so it should simply return while gameCamera is null.

Inside the flood, two smaller things need tightening. isDiscovered currently compares floodDistance to light.Range. The flood itself is bounded by maxDistance, which is probably the range plus the buffer, so I use that bound to match the comment that every reached tile counts. The two distanceToEdge clamps should be exclusive, else-if, so a tile that takes the first branch does not also take the second. The level test should walk the leader from (6,9) to (11,9) and check three things: (4,4) is hidden again, the tiles near him are visible, and (14,9) behind the blocker stays hidden.